Deserializing or serializing appliance specification DTOs that carry a "localizationParam" list fails or misbehaves. The property is a list of VariableName enum values, but the string-enum handling is set up for a single value. The list elements should read and write as enum names.

Both ReferenceTextDto.LocalizationParam and the other DTO's LocalizationParam are List<VariableName>, yet each carries a JsonConverter attribute naming StringEnumConverter. In Json.NET that attribute applies to the property's own value, which is a list and not an enum. So the converter is handed a list it cannot handle, and reading a JSON array of names probably throws instead of filling the list. The fix is to move StringEnumConverter onto the items, using ItemConverterType on the existing JsonProperty("localizationParam") attribute. That converts each element and leaves the list itself to the default handling. I prefer this to a custom list converter or a global converter setting, which would reach further than these two properties.

The null-versus-empty behaviour stays as it is: ReferenceTextDto still starts with an empty list, and the other DTO still stays null when the key is missing, as its doc comment says. Tests should deserialize an array of VariableName names into both DTOs, check that serialization writes names rather than numbers, and check that the second DTO's property is null when the key is absent.